Stopping a track download in the downloader UI does not clean up reliably. When a file already sits at the planned save path before the download begins, stopping deletes that file, even though the user never asked for it to go. The partial file is often left behind, because the delete can run while the downloader is still writing. Resuming a paused download restarts the downloader rather than continuing it. Stop should remove only what this download wrote, should wait until the writing is done, and pause/resume should pick up where it left off.

The track view model's stop path copies _download, detaches it, then on a background action calls _downloadManager.ForceRemove and Downloader.Stop(). Right after that it checks File.Exists(DownloadingFilePath) and deletes that path through WaitForFileAndDelete. That helper also calls File.Delete(DownloadingFilePath) instead of the file it was handed. This causes three problems. DownloadingFilePath is a live property and may not match the path this download actually used. Any file that was already at that path gets treated as ours and deleted. And Stop() only asks the downloader to stop; it finishes at its next check, so the delete can race an open write. On the resume side, ResumeDownloadExecute calls Downloader.Start() on a paused downloader instead of Resume().

To fix this, I record at start time whether a file already exists at DownloadingFilePath, keeping it in a new field next to _downloadingPath, and snapshot that value in the stop path along with the download. After Stop(), I spin-wait with a 10000 ms limit until the state is neither Working nor Paused. Then I delete download.TargetPath, but only when it exists and is not the pre-existing file. The downloader writes beside an existing file, so the path we would delete is only that same path if nothing new was produced at it. Using TargetPath ties the delete to this download rather than whatever DownloadingFilePath reads later. WaitForFileAndDelete must delete its file parameter. Polling the state seems simpler than adding a completion event to the downloader. The timeout keeps a hung downloader from blocking the background action forever. If it expires, the delete attempt still goes through WaitForFileAndDelete.

Resume becomes Downloader.Resume(), and the comments about the Working state and the pause branch change from "restarts" to "resumes". The album view model's cancel should also clear IsPaused, so a cancelled album no longer shows as paused. That belongs with this change.

Tests should cover these cases. Stopping a running download removes its partial file. Stopping leaves a file that was already at the target path untouched. Pause followed by resume continues the same downloader to completion. Cancelling a paused album clears the paused state. These tests touch the shared temp folder and XDG_CONFIG_HOME, so they probably need a non-parallel collection. They also need access to the GUI-thread helper and entry folder from the existing YouTube tests.